The enemy AI's patrol state is misspelled as "patrooling" everywhere: the public flag, the start-patrol method, its offset field, the scheduled callbacks, and the tests. It is confusing to read and to search for. Please rename it to the correct spelling without losing the offset values already set on existing enemies.

EnemyAI exposes a public bool patrooling, a public StartPatrooling method, and a serialized startPatroolingOffset. Start schedules StartPatrooling by string through Invoke, and CancelInvoke is called with "ComebackPatrooling". Callers include SearchingPlayer, SilentKill, Level3EnemiesLiftButton, Level8Mech, and the player and enemy tests. This test file asserts enemy.patrooling in its silent-kill tests, so both assertions have to follow the renamed field or the tests will not compile.

I am doing a plain rename everywhere rather than adding an alias property, which would keep the bad spelling alive. Two places need care. First, the offset field is serialized, so I tag it with FormerlySerializedAs("startPatroolingOffset") so scene and prefab values carry over. Second, the method names passed to Invoke and CancelInvoke are strings the compiler does not check, so they must match the new method names exactly. The existing assertions should pass unchanged, apart from the new spelling.